The shared helper file still has a frame setter that takes a CGRect and turns it into a RectangleF before assigning it. Callers should set frames directly as RectangleF, so this indirection should go. The header comment should then describe what the file actually offers.

Right now SetUnifiedFrame is an extension on UIView. It takes a CGRect and builds a new RectangleF from its X, Y, Width and Height, then assigns that to Frame. Its only job is to bridge the two rectangle types. One known caller is a cell state method other than SetCellToRegular, which passes new CGRect(0,0,320,_tableHeight) for _topBorder. That detour adds nothing, because the value could be built as a RectangleF to begin with. I am deleting the helper outright rather than keeping it as a thin wrapper, so no second way of setting frames is left around.

That caller has to assign _topBorder.Frame = new RectangleF(0,0,320,_tableHeight) and needs a using for System.Drawing. Other callers probably exist, and I need to search for them so the build does not break. The header comment drops its mention of frames given as CGRect. A check should confirm that the border frame is still 320 wide and as tall as _tableHeight, starting at the origin.